The fake loopback-server address provider, HTTP client factory and user session in the managers test project are private classes nested inside one test class. A new test for fetching a single stored file through the file downloader needs the same three fakes, but it cannot reach them. Today the only way to write that test is to copy all three. Make these fakes usable by other test classes in the same namespace, leaving their behaviour unchanged, so that the download test and any later test can share one copy.

Right now Addressing, Clients and Session are private nested classes inside the test class that also holds the conflict-reporting double. Addressing returns one fixed address for every AddressName and reports AddressesSet as true. Clients hands out a new HttpClient on each call. Session returns a fixed local session id of "session" and a null RegionId, treats its async calls as already done, and throws NotSupportedException for authorize, alt verification, About and user-hash lookups. None of this behaviour is wrong. The problem is only reach: a second test class in the same Tests.Managers namespace cannot name them.

I want to close the outer test class just after its last remaining nested helper. Then I re-declare the three fakes as internal top-level classes in the same namespace, keeping the same names and the same members. The other option the code suggests is to make them internal but leave them nested, so callers would write OuterClass.Addressing. That ties the new downloader test to an unrelated test class for no benefit. The other option, copying the three into the new file, is the duplication I want to avoid. Keeping the names means the existing test still compiles without edits, because the names resolve the same way once the classes sit at namespace level. I still need to check that nothing else in the namespace already declares a type named Addressing, Clients or Session, since that would now clash. I'll also add a short summary on Addressing saying that every cloud address points at the test's loopback server, because it is no longer obviously local to one test.

The new file-downloader test also builds crypting properties from the user context double. That double's CryptingStoreKeyFilePath currently always returns null, so it needs to become a settable property. Then the test can point it at a key file in its temp folder. Other users of the double that never set it still see null.

The test that benefits should check three things. A file the fake server serves arrives at the requested path byte for byte. Progress events fire during the download. A request the server answers with 404 surfaces as a DownloadErrorException and leaves no file behind. The existing conflict tests should pass unchanged, which confirms the move kept the fakes' behaviour.